In the ADSL set-top-box mapping workflow, the subheader text does not come up on the progress screens or on the success screen. The resource IDs the workflow asks for probably do not match the keys in the resource table: one differs only in letter case, the other lacks the scenario-type prefix. The user therefore sees a missing or placeholder subheader where an explanation belongs. Each of these screens should show its intended, localized subheader so the mapping scenario reads as complete and consistent with the other configuration scenarios.

The workflow sets up several progress routine calls, callRoutineShowProgress2, 3 and 5. Each one passes a literal "SubHeaderResourceID" value of "ScenarioTypeSetTopBoxMappingProgressSubHeader" next to the header ID "ScenarioTypeSetTopBoxMappingHeader". The success state uiStateConfigurationSucceeded uses the header "ScenarioTypeSetTopBoxMappingSuccessfulHeader", but its SubHeaderResourceId is "SetTopBoxMappingADSLSuccessfulSubHeader", with no "ScenarioType" prefix. Because these are plain strings, the compiler does not check them. A wrong key only shows up at runtime as empty or fallback text.

The likely cause is that the resource keys use a different spelling. For the progress subheader, the key is probably "ScenarioTypeSetTopBoxMappingProgressSubheader" with a lowercase "h", and resource lookup is probably case-sensitive. For the success subheader, the key probably follows the same "ScenarioType…" prefix as every neighbouring header ID. I still need to confirm both exact keys in the resource file before changing anything. The casing clash is odd: one key would end in "Subheader" and the other in "SubHeader". So I will match each one to what the resource file actually holds, not to a casing rule I guess.

I will fix the workflow strings rather than rename the resource keys. The resource keys may already be used by other workflows or views, and renaming them could break those quietly. Changing only the IDs in this workflow keeps the fix local. The same approach is being taken in the EthernetWan workflow, where a subheader ID is switched to an existing resource key. I also considered making lookups case-insensitive, but that would hide spelling drift everywhere and would not fix the missing prefix anyway.

The same progress subheader ID appears three times, and I want all of them to change. If one is missed, one progress step keeps showing blank text, which is easy to overlook in manual testing. The header IDs, IsBackAllowed, ViewModelKey and the bindings stay as they are. After the edit, I should search the workflow for any other "SubHeader"/"Subheader" values and compare them against the resource table, since this kind of mismatch tends to come in groups.

A useful test would enumerate every HeaderResourceId, SubHeaderResourceId and "HeaderResourceID"/"SubHeaderResourceID" parameter value in the workflows. It would then assert that each one resolves in the resource set with an exact, case-sensitive match. That pins down both the casing mistake and the missing prefix here, and it catches future drift. At minimum, the test should check that the progress subheader and the ADSL success subheader for this scenario resolve to non-empty text.